The ChannelData wrapper code is cluttered with casts that accomplish nothing. A pointer gets cast to void* only to be passed to the free routine, and the managed argument gets cast to IImplementable before Implementation is read from it. This noise hides the real conversions. The aim is to strip out these redundant casts across the wrappers while leaving behaviour exactly as it is.

Right now the finalizer-style cleanup calls Module1.biuj((void*)this.@unmanaged()). The to-unmanaged converter computes ((IUnmanagedContainerIInputData)((IImplementable)@managed).Implementation).unmanagedIInputData(). These casts are probably redundant. If biuj takes a void*, any typed pointer converts to it implicitly. If the parameter type of the managed argument already exposes Implementation, the cast to IImplementable is an identity upcast. I'll drop both. I'll keep the cast to the container interface, because Implementation is typed more broadly and that is the cast that actually does the work.

I still need to confirm that biuj's signature accepts the typed pointer without an explicit conversion. I also need to confirm that @managed's declared type inherits IImplementable, or the code stops compiling. The same cleanup applies to the sibling wrappers. Those include the IOutputData, IDataChannelEngine, stream header, CUI, asset and graphics wrappers, along with their Equals methods and any property accessors that cast to the same type. Nothing observable changes. A build plus the existing round-trip and dispose tests is enough to pin that down.